In the model code that builds the VirtualStore folder path, the local named `version` actually holds the executable path and then the program's folder name. It misleads readers. The path code should use names that say what each value is, and the produced path should not change.

Right now the code reads `Application.ExecutablePath` into a string called `version`. It splits that on backslashes into `v` and then assigns `v[1]` back into `version`. After that it appends the value after "\\VirtualStore" and before "RalviVan". Nothing in it is a version. One variable holds two meanings one after the other, the full executable path and then the path segment at index 1. That makes the folder logic hard to follow. This is part of a wider naming cleanup that also fixes typos like `InitializetCalendar` and `candelCommand` in other files.

I'll give each value its own name: `executablePath`, `pathParts` and `programFolder`. I won't reuse one variable for both. Behaviour must stay the same. It is the same split on '\\', the same index 1, and the same appends in the same order. A test can pin down that the built path is still unchanged for a given executable path. Taking index 1 on a short path is an existing assumption, and I'm leaving it as it is.